The bound `Descriptor` property on `JsonArraySerializer` is not declared in an unsafe context, unlike the other JNI-calling members in these kotlinx.serialization bindings. It should match them so the getter's call into Java builds cleanly alongside the newly added serializer, decoder and descriptor bindings.

`JsonArraySerializer.Descriptor` is a get-only property whose getter calls the Java `getDescriptor` method through the class's `_members` peer members. Every other JNI-calling member in the related bindings is marked `unsafe`, even those like `DecodeBoolean` that pass `null` for the arguments. That includes the `Serialize` override on `ListLikeSerializer` and the `AbstractDecoder` methods. The getter body probably uses the same invocation pattern, which needs an unsafe context. Without it, the build probably fails with a pointer-in-safe-context error, or at least the property differs from the rest of the binding.

Marking the whole property `unsafe` is the smallest fix and matches the generator's style elsewhere. Wrapping only the getter body in an `unsafe` block would also work, but it would look different from every sibling member. The property's type, its `Register` attribute and its getter body stay as they are. A build of the binding project is the real test. A quick check that `Descriptor` still returns a non-null `ISerialDescriptor` on a device would also be worth having. Other generated properties in this namespace still need a look for the same missing modifier.